The level-building helpers are awkward to read and easy to misuse. One generic helper builds both one-line and multi-line messages. It decides which kind to build at runtime and casts through the base action type to do it. A one-line message given several ids keeps only the first and drops the rest without any warning. The quest helper also returns a value that nothing seems to use. I want message construction whose signatures match what each message kind actually holds. The built story must play exactly as before, and the story test should confirm that the hermit's thanks event ends exactly once.

Today `Message<T>` takes a `params string[] ids` and is constrained only to `MapAction`. At runtime it checks whether the action is a `ShortMessage`. If it is, it casts through `MapAction` and copies `speaker` and `ids[0]` into `messageId`. Otherwise it casts to `ShowMessage` and assigns the whole array to `lines`. Two problems follow. A `ShortMessage` call with extra ids compiles, and the extra ids are silently ignored. Any other `MapAction` type would also compile, then fail at the `ShowMessage` cast when the level is built. The signature promises more generality than the body can honour.

Looking at the call sites in this file, almost every use is `Message<ShortMessage>` with a single id: the cellar start, the key turning, the first-level message on the player prefab, and the hermit calling out. The only multi-line use is the rumble in the cellar at x 4, z 8, which passes two lines. So I am replacing the generic helper with a plain one that builds a `ShortMessage` from exactly one id and returns that type directly. That removes both the casts and the runtime branch.

I considered a second, matching helper for `ShowMessage`. With a single caller, though, it adds little. I will build the rumble with `Action<ShowMessage>` and set `speaker` and `lines` explicitly, the same way the surrounding code already configures `CameraShake` and `FadeTo` field by field. The rumble keeps its `preAction` start-shake and the same two line ids in the same order. Its behaviour should not change.

`Quest` currently returns the `Quest` component it registers as a resource. `Levels` is a partial class, so I still need to check the other parts for any caller that uses that return value before I make it `void`. If none does, returning nothing makes it clear that the helper exists only for its registration side effect. The body stays the same: description, quantity, xp reward, and registration under "Quests/" plus the name.

The edge cases are mostly about keeping the built data identical. Each former `Message<ShortMessage>` call must pass the same parent, name, speaker and single id it passed before. The rumble's `lines` array must contain both ids in their original order. Because `Levels` spans several files, any remaining calls to the old generic helper elsewhere in the class would stop compiling. I will search the other partial files and convert each call according to whether it passes one id or several.

For testing, the existing story test already plays through taking the quests, the rumble, the ghost, returning to the hermit, and turning in. It then checks `Meta.storyPhase` and the later level-up. I want it to also assert that "End event: Hermit Thanks" appears exactly once in the log, using the test's existing log counting, which I should confirm. That pins the hermit turn-in path through these rebuilt helpers against the event not firing, or firing twice. Together with the existing "End event: First Level" assertion, it covers one `ShortMessage` built by the new helper on the player prefab.